The DisplayImage1 through DisplayImage4 property getters take the shared `_lock` with Monitor.Enter and release it only after the image is built. If building the display image throws, the lock is never released, and every later access to any of these properties blocks forever. The getters should always release the lock, whether the image is produced or an exception escapes, so that one failed image build cannot freeze the viewer.

Each of the four getters calls Monitor.Enter(_lock) and then calls GetDisplayImage1 or GetDisplayImage2 with its image data and a ref to its cached bitmap (_img1 to _img4). Monitor.Exit comes only after that call returns, just before the return. So any exception from the image builder, such as bad data or a GDI failure, skips the Exit. The lock stays held by that thread. Other threads that enter any of the four getters then wait on `_lock` without end, because all four share it.

I'll put the body of each getter in a try block and move Monitor.Exit into a finally block, keeping the explicit Enter/Exit style that is already there. A `lock` statement would do the same job more neatly. But try/finally fixes the leak with the smallest change to the existing structure and keeps the four getters alike. Enter stays outside the try, so if Enter itself fails we never call Exit on a lock we don't hold. The return inside the try still runs the finally, so the normal path behaves as before. I'll also update the comment on DisplayImage1, since it currently describes the bug. A test should make the image builder throw on one getter and then check that a call from another thread to any getter still completes.